The shared enumerations that swipe-record handling depends on have been renamed to clearer names. These are the monitor-type categories, the device and door object types, the per-device verification and state codes, the broadcast template placeholder types and the record-retention periods. The swipe-card handler still refers to the old member names, so it no longer builds. It needs to use the current definitions while keeping the same behaviour: door fallback, the check on pushed cards, the housing-authority attendance filter, state text, broadcast templates and record creation for F390/F370, F398 and F396 devices.

Today the handler classifies every record by `MonitorType`. Authentications are tagged `Auth`, remote or software opens `OpenDoor`, unknown-reason events `SysEvent`, and records that name no known door `Other`. It routes by `ObjectType` in the same way, using `S7Door`, `DoorID_FC8800Selnetix`, `S7DoorID_KQJ` and `MellatroDoorID`. Device nodes are found under keys such as `F390SettingConfig`, `F370SettingConfig_Selnetix`, `F398DevSetting`, `F396ETSConfig` and `PersonnelMessage`. The template expander switches on `MaskType` members like `PersonnelName` and `PassageWay`. Every one of those members except `S7Door` has been renamed in the shared definitions, so this is a mechanical retarget rather than a logic change.

The monitor-type mapping goes as follows. `Auth` becomes `Device`, `OpenDoor` becomes `Software`, `SysEvent` becomes `Alarm`, `Other` becomes `System` and `AlarmKeyPad` becomes `OutDoorSwitch`, while `DoorSensor` keeps its name. I apply this in every place a `SwingCardInfo` is built: F390, F398 (both the normal and the state-5/state-3 paths), F396 remote/unknown/normal, and the face path near the end. I also apply it in `GetStateStr`'s BHComm branch, so each category still picks the matching localisation enum. The door-fallback comment still says "type Other"; its wording needs a look once the code tests `System`.

The object-type renames follow the same pattern. `DoorID_FC8800Selnetix` becomes `BHCommDoor`, `S7DoorID_KQJ` becomes `F390CommDoor` and `MellatroDoorID` becomes `DK402Door`. The lookup keys become `F390`, `F370`, `F398`, `F396Device` and `Personnel`. The card-push filter keeps excluding the attendance-terminal door, now under its new name. In the housing-authority switch I drop the empty Mellatro case, because it only did `break` and the default path behaves the same way.

The riskiest part is the attendance filter, because the state enums did not rename one-to-one. For S7 I can map to six members: `InUserWriteCardToDoor`, the in/out button, password, `FaceRecognition` and `InIllegalCard`. For BHComm the match is `PwdOpenDoor`, `ValidOpenDoor`, `CardAndPwd` and `FaceRecognition`. For F390 it is the nine `LOG_*VERIFY` members. The old lists were longer. For example, there were BHComm software-operator opens and `VerifyFail`, and F390 had `User_Verification_Successfully` and card+password. I can only list members that exist in the new enums, so it still needs checking whether any dropped code now lives under a name I haven't mapped. If one does, attendance that used to reach the authority would silently stop.

Templates carry placeholders as "#" plus the numeric `MaskType` value. With `Name` apparently at 0, where the old comment gave `PersonnelName` as 1, saved broadcast templates could resolve to different fields if the underlying values shifted. I update the example in the comment to "#0". I also need to confirm whether existing stored templates need migrating or whether the numbering actually stayed put. The retention-period renames elsewhere follow the same approach; the one mapped to one month is now named for one month, and the note explaining the old mismatch can go.

Tests should pin down several things. Each device path should emit the expected monitor category: F396 "remote_open" gives Software with state 99, "UnDefine" gives Alarm with state 100, and otherwise Device with state 2. `GetStateStr` should choose the correct localisation enum for each BHComm category. A System record with no door should fall back to the first child door. Every listed state per door type should set `m_CreateData` when UseHCC is on and an ID number is present. Finally, the placeholders should expand to name, ID number, sex, card number, department, "controller-door" and state text.